The database description object only keeps a raw connection string and a database name. The installer also needs the parsed connection keywords (server, login), whether Windows authentication is requested, where the target's UDL file goes (defaulting sensibly when not set), and an optional ODBC data source name to register. These are needed so the installer can write UDL files and set up ODBC without re-parsing strings everywhere.

Today the constructor stores ConnectionString and sets DatabaseName to an empty string, and nothing more. Any code that needs the server or login has to pick the string apart itself. The installer writes UDL files from exactly those keywords, so I'm parsing once in the constructor into a ConnectionInfo and exposing it read-only as Connection. For Windows authentication, a connection string may say "Integrated Security" or "Trusted_Connection". I'll prefer IntegratedSecurity when it isn't None and otherwise fall back to Trusted_Connection. I'll treat True, Yes and SSPI as meaning integrated. Anything else, including both being None, counts as SQL login.

The UDL path gets a backing field so callers can override it. When it is unset, it resolves lazily to DatabaseName plus ".udl" in the temp folder. Resolving lazily matters because DatabaseName is empty at construction and is set afterwards, so a value computed early would be wrong. One edge case still needs care: with DatabaseName empty the default becomes just ".udl". ODBC is a plain settable string, where empty means no DSN. Since Connection is built only in the constructor, I need to check whether setting ConnectionString later should re-parse it. A test should pin down the Trusted_Connection fallback, SSPI detection, and that the UDL default reflects a DatabaseName assigned after construction.